The EPLEX tools layer gets its priority-level and controller-type enums from the Wireless tools namespace. It should not depend on Wireless for those types. The goal is for these enums to belong to the EPLEX tools namespace, so the EPLEX layer stands on its own and the types live with the code that uses them.

Right now the class in EPLEXTools declares its Priority and ControllerType properties with fully qualified names, EVVETIA.Wireless.BLayer.WirelessTools.ePriorityLevel and eControllerType. That is because both enums are defined in the Wireless enum file. I'm moving both enums into the EPLEXTools enum file, next to eClientMessageType, and keeping their values and doc comment exactly as they are. Priority levels stay at 0, 1, 127 and 255, and the controller types stay at 0, 1 and 2. Once that's done, the simple names resolve inside the namespace and the long qualifiers can go.

Related work: the audit-record class moves into EPLEXTools. It adds a using for WirelessTools and one for TalveVel.BLayer, and a TalveVel file gains a using for EPLEXTools. Any other code that references these enums through the Wireless namespace probably still needs a look. A build that compiles cleanly is the main check. A test could also assert that the numeric values of both enums are unchanged, because anything that compares or stores them relies on those values.